The app's model code no longer builds against the current subscription, globals and data-access libraries. Those libraries now name their enum members differently: device type, platform, product, licence type, app mode, licence validity, activation store type and data-access type. Every reference in this file uses member names that do not exist any more. The file should compile again and keep the same behaviour: the same device and platform mapping, the same activation and renewal flow, and the same local database access. Until then the app cannot be built or tested.

The file converts the Xamarin-side device type and platform into the subscription library's DeviceType and PlatformOS. It builds activation information with an unknown product and a minimum end date, and it chooses an activation store type when it initialises the activation object. It also compares licence and app-mode values and opens the local vehicle database through QUALARADataAccessFactory. Every one of these references uses an old enum member such as DeviceType.Tablet, PlatformOS.Windows, QUALARAProduct.Unknown or QUALARADataAccessType.QUALARA. The enums they point to now use upper-case, prefixed members, so the old names no longer resolve and the file does not compile.

The fix is a rename at each use site, not a redesign. The device-type switch keeps its four branches, and UNKNOWN remains the default. The platform switch still sends the three Windows variants to one value, ANDROID and IOS to theirs, and leaves anything else at UNKNOWN. I am not adding a translation layer or aliases on the library side. The new names are what the libraries now expose, and the sibling files in this module are moving to the same names: country members become CNTR_ prefixed, and LicenseValidity gains UNKNOWN and ACTIVE. A shim would leave two vocabularies in the code.

Some mappings are not purely mechanical, so I pick each one carefully. The unknown product becomes QUALARA_PRODUCTID_UKNOWN. That spelling is what the enum offers, so I use it as it stands, even though it is unclear why it reads that way. The activation store type has no "Default" member any more, so I use XML. Another model file goes from Preferences to XML at the same time, which keeps both initialisation paths on one store. The data-access type QUALARA becomes LOCAL_DATABASE, which matches the SQLite-to-LOCAL_DATABASE rename elsewhere, so every opening of the local database asks the factory for the same kind. The renewal branch that used ContractedSingleUser now compares against SINGLESEAT. The comment above it still names the old types, so I should probably update it to match.

There are edge cases in the comments and paths that depend on these values. ActivateOnline and the SITE_CLIENT_ID_NOT_FOUND fallback in the renewal path must keep sending the same unknown product and DateTime.MinValue end date as each other, and the comments say so explicitly. Both places therefore need the same new member. Whatever the libraries now put where NA and Expired used to be must be read with the same meaning, or the checks would flip silently. Before committing, I still need to confirm in the enum definitions that UNKNOWN and EXPIRED are those counterparts.

Beyond this file, other consumers need the same treatment. These include the background-update model, the view models that switch on QUALARACountry, and any platform projects that use these enums. Some now-unused usings, such as StringCrypto, Plugin.Media and the subscription Helpers namespace, can go, and the view model picks up the QUALARA.Fennozo.Subscription namespace. Other files may still hold old member names, so a full solution build is the real check.

For tests, the main point is that the app starts on a fresh device. QUALARAFunctions.LoadData should return 0, require activation, report DB_DEMO, unpack the demo SQLite file under the device's data path, and leave the region at EU. Opening that database through the LOCAL_DATABASE factory path should return the expected vehicle counts per type, because the main menu's tiles are built from them. A check that the device-type and platform mappings return the expected member for each input would cover the switches in this file.